Tests that answer a modal screen which opens another modal screen need a separate helper in the print tests, which defers the answer past the answering timer's tick. The maintenance tests also reach into the print tests to use it. This is easy to get wrong: with plain Ui.When, nested modal screens cannot be answered. Ui.When should handle nested modal screens itself, so every test uses one way to answer a form.

Today WhenOuter<T> wraps Ui.When<T> and hands the answer to f.BeginInvoke, so it runs after the answering timer's tick has returned. Only then can the screens that the answer opens be answered too. The print-mode-tools test (FormPrintModeTools opening FormPrintQuantity) and the expiration-override test (FormPrintQuantity opening FormSelectTimeDate) rely on it. So do the maintenance tests for FormDiagnosticLabels, FormCalibrateSupply and FormCalibrateSensor, which call PrintTests.WhenOuter from another class. Choosing between the two calls is a trap: plain Ui.When works until a handler opens a modal, and then the nested handler probably never fires. Rather than keep the wrapper and move it somewhere shared, I want Ui.When to carry this behaviour itself. Then I can drop WhenOuter and switch every caller to Ui.When.

That means Ui.When probably needs to run its answer outside the timer tick, and its implementation still needs a look. Some handlers are single taps that open no nested screen, and they must keep working under the deferred path. So must handlers that call Ui.Answer() before tapping, as the FormCalibrateSensor one does. Nested Ui.When registrations inside a handler have to be in place before the tap that opens the inner form. The existing print and maintenance tests are the check: the nested FormPrintQuantity and FormSelectTimeDate answers must still be reached, and the diagnostics and calibration flows must still return to the maintenance screen.